The start-screen tests cover only the first load, so the rest of the menu-to-level flow has no coverage. Nothing checks that the main menu shows instructions and a centred "Start Game" button that opens character selection while clicks elsewhere do nothing. Nothing checks that moving on keeps the chosen character, that switching to the professor works, or that unsetting the book hides it. Holding Escape should quit. Without these tests, regressions in the first minutes of play go unnoticed.

The existing test only asserts the state after launch: no Boy or Prof, and the same GameData instance. I want three more tests in the same class. The first checks the menu's drawn calls: a Label mentioning instructions and the exact Button "Start Game" at (300, 275, 200, 50). A click at 10 590 must leave the Scene as "Menu", and a click at 400 300 must reach "CharacterSelect". The second picks nextScene, then asserts Boy is present and Girl absent. It then sends setProf and walks DoorMat, PartyDoor and ExitDoor into "Level", where Prof replaces Boy and the Book is there. Finally it calls unsetBook and expects the Book gone. That last step would fail today because unsetBook calls SetActive(true). It has to become false, or the test only records the bug.

The third test calls Program.Main with stdin set to "hold escape" followed by a click. It asserts Engine.quit is set and the scene is still "Menu", which pins down that quitting stops command reading. I redirect Console.Out around the call so the run's output stays out of the test log, and restore it in a finally. This needs System and System.IO. These tests run several scene loads in a row, so the static reset in Play must be dependable. Restoring snapshotted static values is probably sturdier than re-invoking type initializers, and the PartyDoor path may also need a start position. Both still need a look.